Form fields on a document's pages cannot be filled in where they sit. With the pointer tools, a press on a text, date, combo or list field should open an edit box right over the field, a press on a check box or radio button should tick it, a button should press, and an unsigned signature field should start signing. Tab should move from field to field across the pages. Until this works, users have to use the import, export and merge tools just to enter ordinary values.

Right now PagesList_PreviewMouseDown returns early only for a press inside the live page-text edit box. Every other press finds the page canvas under the pointer, flushes any edit, clears the hover comment and the snap, and then goes on to reply badges, comments and the drawing tools. Move, up and lost-capture work from _drawing, _inking and _selecting and have no idea fields exist. So a press on a field is just a press on the page, and the box I put over a field to fill it would itself start a page action.

I'll add a second early return for presses inside _fillBox, built the same way as the live-edit check. After flush, hover reset and snap clearing, I'll give FieldPress first claim on the press, ahead of reply badges. That way a pending edit is committed before a field opens, and a field wins over whatever else sits at that spot. Dragging a field in design mode needs its own mouse path. FieldDrag gets first look in PreviewMouseMove, FieldDragEnd gets it in PreviewMouseUp, and FieldDragLost runs first in LostMouseCapture, so a field drag never ends up as a draw or a selection. The keyboard has to match: Window_PreviewKeyDown should ignore keys while focus is inside _fillBox, and Shortcut should pass keys to FormKey before the usual switch. That is how Tab and the design nudges get handled.

Tests should check these cases. A press on a field does nothing else, such as opening replies or starting a draw. A press inside the fill box does not flush or reopen it. Losing capture in the middle of a field drag leaves no drag state behind. The drawing tools still behave as before on pages that have no fields.